Local variables across the business-logic classes carry short, unclear names such as zzje, obj2, squer, valu and wmxx. This makes the scalar-query and return-filling code hard to follow. Each should get a name that says what it holds, with no change in behaviour.

For each ColumnRule in the list, this loop builds a query selecting column zdmc from table ssb for the matching ClassCode, runs it with SqlHelper.ExecuteScalar, and stores the result in zzje. It then skips null and DBNull and converts the rest to the decimal xmje. The name zzje is unclear to a reader. What it really holds is one raw cell before conversion, so I rename it to cellValue and update its uses in the null check and the Convert.ToDecimal call.

I am keeping the rename local on purpose. zdmc, ssb, flag and zbxmh are ColumnRule fields, so renaming them would spread into the entity and probably the data layer. xmje already reads as the converted amount, and I leave it alone. Nothing else changes: the query, the null/DBNull skip and the "*" check stay as they are.

A method in another file has the identical block, so it gets the same rename. Other classes get similar renames, such as obj2, squer, valu, taxitem and wmxx. A test only needs to confirm that a null cell still leaves the item unchanged, and that a numeric cell still flows through.